The progress windows for the text-processing functions (uppercase/lowercase and the others) sometimes fail when they open: the background work tries to update the cursor and progress bar before the window is ready, which can throw or hang. Processing should start reliably every time the window opens.

Right now the setup method hooks FormClosing, creates `_thread` and starts it immediately. That method is probably the Load handler. Run then marshals UI updates with `EndInvoke(BeginInvoke(...))` to reset the cursor and set `progressBar`'s Value, Minimum and Maximum. If the worker gets there before the form's handle exists or its message loop is pumping, the call can throw or block. The same pattern appears in every FrmRun-style form, so each one needs the same fix.

Instead of adding handle checks or sleeps in the worker, I'll post the `_thread.Start()` call through BeginInvoke. It then runs only once the UI thread is processing messages. `EndInvoke(BeginInvoke(...))` is just a synchronous call written the long way, so I'll replace it with `Invoke`, which has the same blocking behaviour. One case to check is the window closing before the posted start runs. YjuFormClosing probably touches `_thread`, so it must cope with a thread that never started. A test should open the form and confirm the worker runs, the progress bar maximum equals the row count, and an early close does not fail.